In the level setup loop of LevelController, the local holding each level entry is named typeLevelToAdd. It is not a type, so the name misleads readers. It should get a name that says what it holds, in step with similar naming cleanups elsewhere in the project. Behaviour must stay exactly the same.

The loop walks Levels_DataList from the referenced LevelsData_ScriptableObject. For each entry it sets IsOpened when LevelIndex is less than or equal to the save's Level_Opened, then adds the entry to LevelsList. The local is called typeLevelToAdd, but it holds a level entry, not a kind of level. The "type" prefix is unclear noise and makes the code read as if it worked on categories. I am renaming it to levelToAdd. This matches the cleanups going in alongside it, such as availableWeaponType becoming currentWeaponData and levelObjective becoming levelItem.

The variable is local to the loop body, so nothing outside the method can depend on the name and nothing else needs to change. I am leaving the logic and the comment about Level_Opened alone. The inclusive comparison stays exactly as written, so level 2 is still open when Level_Opened is 2. Because this is a pure rename, no new test is needed.